Publishing should refuse a metadata folder placed inside the client sync folder. On systems whose path separator is not a backslash, that check misses nested folders, so the publish goes ahead and writes metadata into the folder clients sync. It should fail first and write nothing there.

The guard in Publisher compares output against sync, either exactly or as a prefix of sync with a trailing backslash added. That works on Windows. Where the separator is '/', a path such as sync/meta never starts with "sync\", so the guard passes and publishing carries on into the sync folder. The fix is to build the prefix from Path.DirectorySeparatorChar, both when trimming sync and when appending the separator. I am keeping the separator-appended prefix test rather than a bare StartsWith, because the existing comment notes that a bare prefix would also reject a sibling like "sync2". A trailing separator on sync is still trimmed first, and the comparison stays ordinal and case-insensitive. I should check that both paths are already normalised to full form before this point, since the comparison assumes it.

The test runs --publish with Path.Combine(sync, "meta") as output and version 2. It expects a return of 1 and that the meta directory does not exist afterwards, which shows the refusal happens before anything is created.